The booster window ignores how many of each booster the player actually owns. The squid, bomb and lucky-coin amounts always become 1, so a booster can be used even when none is in stock. The usable amounts should match the stock counts the badges already show.

Right now SetupWindowInfo receives upgradeSquidValue, upgradeBombValue and luckyCoin. It sets amountSquid, amountBomb and amountLuckyCoin to 1 no matter what was passed, then writes the arguments only into the badge texts. So UseUpgradeSquid's check on amountSquid > 0 always passes, and its else branch is dead code. A player with zero squids still gets one. The fix is to assign each amount from its matching argument, so the counts and the badges agree. I'm not clamping or adding a separate minimum, because the existing > 0 guard already covers the empty case.

I also need to rewrite the summary comments. One claims every amount is reset to 1, and the one on UseUpgradeSquid says the else branch can't be reached, which stops being true. I should check that the bomb and lucky-coin Use* methods guard the same way. I also need a look at whether callers pass real stock rather than placeholder values. A test should check that with a stock of 0 the booster won't activate, and that with a stock of N the amount equals N and the badge shows N.